The generated SDK type classes wrap some EbxFieldMetaAttribute arguments in explicit (ushort) casts, while the other literals in the same attribute are written without casts. This makes the emitted source noisier than it needs to be. The generator's output should use plain integer literals for these arguments, so that the files are cleaner and consistent.

Every field on this shader cook-mode type carries an EbxFieldMetaAttribute. In it the first and last arguments are emitted as (ushort)16517 and (ushort)0, while the offsets (24u, 28u, 32u, 36u), null and false have no casts. C# converts a constant int literal to ushort implicitly when the value fits. 16517 and 0 both fit, so the casts add nothing. I want to drop them here and in every other generated class. Since many files share this shape, the real fix probably belongs in the code generator that writes these attribute arguments, followed by regenerating the output. Hand-editing the files would not survive the next generation run.

One edge case is values at or above 65536. Without the cast they would not compile, but such values would also overflow ushort anyway, so the risk looks small. Still, the generator should only emit values in range. Overload resolution also needs a look. If another EbxFieldMetaAttribute constructor takes int in those positions, the bare literals could bind to it instead. A test should regenerate a class and confirm it compiles and that the attribute still reports 16517 and 0 as before.